ParseOTAAck throws when an OTA acknowledgement frame is shorter than 2 bytes. A frame with a wrong checksum can also be accepted when its checksum byte is zero. Both kinds of bad frame should simply not be queued, so only valid acknowledgements are processed and a short packet never crashes the listener.

ParseOTAAck reads the checksum at dataReceived[dataReceived.Length - 2] with no length check. An empty or one-byte frame therefore indexes out of range and throws instead of returning false. The second bug is in XorStrings. On a match it returns the XOR, which is 0. On a mismatch it returns checkSumByte itself, not the XOR. So if the checksum byte is 0 and the computed XOR is not, the method still returns 0, and the caller treats that as a match. This contradicts the comment, which promises a nonzero value on mismatch.

I will guard the length in the caller's condition, where the index happens, so any frame under 2 bytes is not queued. In XorStrings I will just return checkSumByte ^ xorString, which is 0 only on a real match. Its other callers probably compare the result with zero as well, but that still needs a look. Tests should cover 0- and 1-byte frames returning false without throwing, a mismatched frame whose checksum byte is 0 being rejected, and a valid frame still being queued.